BrowseUrl cannot be used on its own today. Nothing creates its browser or recorder, nothing hooks its document-complete handler, and there is no way to send it to a page. Callers need to construct one and point it at a URL, so that it loads the page and the page gets recorded once loading finishes.

BrowseUrl declares fields for an InternetExplorerClass browser, a lastUrl string and an InternetRecorder, and it already has an OnDocumentComplete handler that acts only when the browser reports the load fully complete. Nothing ever sets those fields or subscribes the handler, so the class does nothing. I'll add a constructor that creates the browser and recorder and wires DocumentComplete to OnDocumentComplete, so every instance is ready straight after construction. Lazy setup on first navigate would add a null path for no gain.

I'll also add a public Navigate(string url) that stores the URL in lastUrl before calling browser.Navigate. Storing it first matters because DocumentComplete can probably fire for frames as well as the top page, and the handler likely compares against lastUrl. The COM Navigate call wants ref objects for its optional arguments, so I pass one null object for all four.

Other files are changing too: there is a new IWebAgent interface with Act and an Acted event, run in order by WebAgentCollection. Whether BrowseUrl has to implement it still needs a look. A test should construct BrowseUrl, navigate to a local page, and check that the recorder receives the page exactly once.